The share-results message line only exists when the game screen is built. The menu looks up the same message view by type, so it needs its own copy. Building that object should be reusable from any scene builder, not only from the game screen setup.

At the end of BuildGameScreen, two inline lines create the message line. They make an Obj named "MessageView" at depth -60, add a MessageView component, and give it a "message" Text label at the origin. The code is tied to the game screen. The menu finds the message view by type, probably to show share results. To get one there, I would have to copy those lines into the menu builder, and the two copies could drift apart.

I'll move the construction into a public static MessageView() on Picross. It returns the component and sits next to the popup builders. BuildGameScreen then calls it, so the game screen ends up with the same object, name, position and label it has today. I'm not making this a prefab through Engine.Prefab like the popups. The message line is a live scene object that other code finds by type, not something instantiated on demand. The menu builder still needs a look so it calls the new method. A test should check that after either build there is exactly one MessageView, with its label assigned.